The component collection nested in FTCircuit has an opaque name that tells nothing about what it is, so every signature taking or returning a circuit's components is hard to read. Give it a descriptive name and update every use consistently, with no change in behaviour.

In this file the nested collection type shows up in two places. The method _f3f44_ returns one and builds one locally to fill while it reads drawing lines from a file. The private converter _f3f47_ takes one as circ_comps alongside the component and its cylinder template. Nothing about the name _c162_ says it is a list of components. Other converters, the valve and cylinder assembly routines, and the table-export code pass the same type around, so the rename has to reach every declaration, construction and parameter type across the project, or the build breaks.

I am renaming it to ComponentList and leaving the method names in this file untouched, so the change stays a pure type rename that is easy to review. Related nested types used elsewhere, such as the terminal-diagram settings, export table and cell types and drawing layer, get readable names in the same pass. Logic stays as it is, including the shared 100000-element line buffer that a long file can overflow. A clean compile is the real check. Beyond that, loading and converting a sample file should produce the same components as before.